Several registry tests seed a value with "old" before running the installer, and each one repeats the same block: create or open a subkey under some root, then set a named value to "old". The copies differ only in the root hive, the key path and the value name. That repetition makes the tests longer and harder to scan. Any change to how pre-existing state is seeded would have to be made in four places. The seeding should be expressed once, so each test states only where the old value goes and what it is called.

Right now four tests open a using block around root.CreateSubKey(key) and call SetValue(name, "old") inside it. Two of them target the Run key under Registry.CurrentUser and the test user hive under Registry.Users, with the value "pelvovo myPBX". The other two target the Config key under Registry.CurrentUser, one with a parameterised value name and one with "language". The only differences are the root, the subkey path and the value name. The value written is always the literal "old", and the assertions then check that the installer replaced or removed it.

I'll add a small static helper next to the existing Value helper. It takes the root RegistryKey, the key path and the value name, and does the create-dispose-set itself. I considered making the stored value a parameter too, but every call site uses "old", so fixing it keeps the calls short. A broader fixture or setup method would be too much, because the tests seed different locations and one test seeds nothing. The helper must keep disposing the created key before Install runs. Otherwise the handle could still be open while the installer writes. The using block keeps that the same. The Registry.Users case passes UserHive + "\\" + Run as the key string, exactly as the test does now.

This is a pure refactor. No test's expectations change. The existing assertions already pin down the behaviour: the old value is replaced by its rule, deleted when the option is absent, or removed from Run when autostart isn't "true". They should pass unchanged with the helper in place.